New players start with huge fixed balances: nearly a billion gold, a large total_money, and a Money() that always reports a billion whatever they actually hold. Played time is also saved as a fixed number. A fresh game should start from real values, and Money() should report what the player really has, so the economy and progress are meaningful again.

In Player's setup, the gold state reads ObscuredPrefs under "player_gold" with a default of 999999999. total_money starts at 100000000 even though money starts at 200. Money() ignores state entirely and returns 1000000000, so any check on the player's funds always passes. I want gold to be read from "gold" with a default of 0. I still need to confirm that OnGoldStateChange, or whatever persists gold, writes to that same key, or saved gold won't load back. total_money should start at 0, and Money() should return the "money" state's Value cast to float. That keeps one source of truth instead of a second cached number. Money() now depends on Instance being set up, so early callers need a look.

GameController.Save overwrites played_time with 999999999 right after accumulating it, so that overwrite goes too. Tests should cover a fresh profile having 0 gold, 200 money and 0 total_money, Money() tracking changes to "money", and played_time growing across saves.